The attached properties on GridLayoutHelper that control keyboard navigation in the date picker editor's month and year grids are named UpStep, DownStep, LeftStep and RightStep. The names don't say what the value means. "Step" reads like a count of moves, or a movement size in pixels, rather than a signed index offset applied to the focused cell. Please rename these properties so their names say they are index offsets for each arrow direction, and update every use in the calendar editor. Navigation behaviour must stay exactly as it is: a week or a row vertically, one cell horizontally.

Today the calendar editor sets up keyboard navigation on two grids. For the month view it calls GridLayoutHelper.SetUpStep and SetDownStep with -7 and 7, and SetLeftStep and SetRightStep with -1 and 1. The year view uses the same setters with -4 and 4 vertically. The teardown path resets all four attached properties on each grid with ClearValue. The comments beside these calls explain that the numbers are strides through the index layout: a week of seven day cells, or a row of four year buttons. That explanation is only needed because "Step" hides the meaning. The value is a signed offset added to the current element's index. It is not a distance, and it is not a count of repeated steps.

The fix is a rename to MoveUpOffset, MoveDownOffset, MoveLeftOffset and MoveRightOffset. Each gets its own property field and Set accessor, following the normal WPF attached-property pattern. I considered keeping the old names as obsolete aliases next to the new ones. Attached properties don't alias cleanly, though. Two registrations would be two separate DependencyProperty objects, and the reading code would have to check both. A clean rename avoids that split state. I also considered one combined offset structure instead of four properties, but that would change how the values are stored and consumed, which goes beyond fixing the naming.

Outside this editor, GridLayoutHelper itself needs its registrations, the string names passed to RegisterAttached, the Get/Set pairs and its key-handling code updated. The registered name has to match the accessor names, or XAML and tooling won't resolve it. I still need to search for any XAML that sets these properties as attributes, such as GridLayoutHelper.UpStep. Those references compile only when the markup is built, so they are easy to miss. The same goes for any other control that uses the helper for arrow-key movement.

Edge cases stay as they are, because only the names change. The values are identical, so movement near grid edges, such as moving up from the first week or right from the last year button, follows whatever bounds handling the helper already has. The reset path must clear the new properties, not the old ones. Otherwise a rebuilt grid could keep stale offsets. ClearValue on the renamed fields covers both grids in the same order as before.

A test should open the month view, focus a day in the middle, and check that Up and Down move focus by seven indices and Left and Right by one. It should do the same on the year view with four and one. It should also check that after the teardown runs, GetMoveUpOffset and the other getters return the default value on both grids, so the clearing is tied to the renamed properties.